The editor's test base class can start the main form and read its private fields, but tests have no easy way to put a real ROM in front of the form. Rule tests for this editor need that: the iNES header check, hex text boxes that reject bad or out-of-range entries, and flag checkboxes plus the size combo that together make one byte. Each test should be able to build a small iNES image with chosen table bytes, open it the way the 開く menu does, and click menu items.

The test base class today can create the MainForm and reach private fields through reflection with Get<T>. It can also call private methods with Call. Nothing builds a ROM, though, and nothing performs the steps the 開く handler takes after its file dialog returns. That handler probably can't be driven directly in a test because it opens a modal dialog, so a test has no way to reach the tab pages with data loaded.

I'll add a MakeRom helper. It allocates a 0x40010-byte buffer, large enough to hold every table at its default address. It writes the 'N','E','S',0x1A magic, lets a callback poke table bytes, and saves the file under the test directory. Next comes Open. It repeats what 開く does after the dialog: LoadRomImage, assert CheckRomHeader, set Loaded, SetDamageTable, and select index 0 in both list boxes. Then it calls SetEnemyIDDataValues and SetObjectIDWeaponDamageTableValues, clears the edited marks, shows tabControl1, enables the save and close menu items, and sets ROM_FILE_NAME and the window title. Copying the sequence is simpler than mocking the dialog. The cost is that Open must track the real handler if that handler changes, so I should compare it against the handler's body. A small Click wrapper around PerformClick covers menu-driven tests.

The tests should pin down three things. First, a header shorter than 16 bytes or with the wrong fourth magic byte fails. Second, text boxes restore their previous value after non-hex or out-of-range input, leave Edited false, and split a routine address into low and high bytes. Third, display and sprite flag checkboxes combine with the size combo into the expected bytes.